The Dobertoad prefab built in the scene setup comes with a detector that does not fit a tilemap mine. Its light tint depends on ore GameObjects that a tilemap mine never has, and it logs a tag on every step. The toad should be built without that behaviour, so it stops misbehaving and the log stays quiet.

Right now the scene builder gives the toad a child called "Detector" that carries a trigger CircleCollider2D and a DobertoadDetector wired back to the toad. The toad's ore is already given as tiles (OreTile("Hierrium"), OreTile("Tlaloctita")). The detector, though, probably tints the light based on ore GameObjects, and a tilemap mine has none of those, so the tint never works. The detector also logs the tag of whatever its trigger touches on every step. The camera's view overlaps it all the time, so the log fills with that output.

I could rewrite the detector to read tiles instead. But the toad's tile-based ore already covers that ground, so I'd rather leave the child out entirely and write a comment saying why. Nothing else here refers to the sense object. DobertoadDetector itself still needs a look to check that no other prefab depends on it. A test should check that the toad prefab has no DobertoadDetector, and that stepping the scene produces no per-step tag logging.